The color-segment scanner can crash with an index-out-of-range error on images where a 320-pixel row breaks into one run per pixel. In that case the runs fill the row buffers, and the end marker written after the last run falls one slot past the end. Every row should process without crashing, however fragmented its colors are.

Today curline_cs and preline_cs each have 320 ColorSegement entries, and the initialization loop fills exactly slots 0 through 319. A row is 320 pixels wide, so the worst case is 320 runs, one per pixel. The segmentation code probably writes a terminating sentinel segment right after the last real run. When a row reaches that worst case, the sentinel lands at index 320 and the array overflows. I still need to confirm this in the row-scanning routine.

I'll grow both arrays to 321 and make the init loop go to 321, so the extra slot holds an allocated object and not null. I'll add a comment saying the extra slot is for the sentinel, so nobody later "tidies" it back to 320. Another option is changing the scanner to skip the sentinel when a row is full, but that touches the merge logic, and sizing the buffers is simpler. The preline_csp and curline_csp references probably point at these arrays, so they should need no change, though it's worth checking. A test should feed a 320-wide row of alternating colors and confirm it processes without an exception.